In the section dialog, typing in one of the paired text boxes does nothing to its partner. The _Text1 pair and the _Text2 pair should stay in step as the user types, so the values they show do not disagree.

The sync logic already exists. _Text1_0_TextChanged and _Text2_3_TextChanged each set xUpdate and pass the sender's text to UpdateText1 or UpdateText2. But neither sub has a Handles clause, so nothing ever calls them. The same gap affects the radio button, checkbox and DrawingChanged handlers elsewhere in the class. I'm giving every handler a Handles clause in one consistent style. That is simpler than scattering AddHandler calls through Load or the constructor.

The first sub will handle _Text1_0 and _Text1_1. The second will handle _Text2_0 and _Text2_1, despite its unclear "_3" name. For Handles to compile, these controls must be declared WithEvents, which I still need to check in the designer part. Setting the other box raises TextChanged again. The xUpdate guard stops that re-entry, and UpdateText1 (probably UpdateText2 too) resets it at the end. A test should show that editing either box of a pair updates the other, causes no recursion, and leaves later edits working.